When a slide is moved into a destination folder that already holds some of its files, the move goes wrong. The timestamped folder is only chosen once a colliding file turns up partway through. Files moved before that point stay in the old folder, later ones go to the new folder, and the colliding file itself still aims at the old path. Separately, when a whole slide folder is moved, its subfolders are lost because the source folder is deleted afterwards. Each slide should land intact in one folder, subfolders included, with a single rename warning.

Today the per-file loop builds `dest` from `destSlidePath`, then checks `File.Exists(dest)`. If that file exists it calls `AddTimeStamp(ref destSlidePath)`. The comment there already admits this leaves the just-built `dest` pointing at the old folder. Files handled earlier in the loop are already in the original folder, and later ones go to the timestamped one, so a slide can end up split across two directories. Because `renamed` is recomputed for every file, the "moved and renamed" warning path can probably run more than once.

I'll decide on the rename once, before the folder is created. Right after computing `destSlidePath`, I check whether any name in `c.ListInputSlideFilesToHandle` already exists under it. If one does, I timestamp the path a single time. The existence check uses a copy of the path taken before the rename, so the lambda doesn't read the value that `AddTimeStamp` is about to modify. The existing per-file directory check can stay as a harmless guard. After the warning is added I set `renamed` back to false, so the warning is probably emitted only once per slide.

The other branch copies only top-level files and then calls `Directory.Delete(srcSlideDirectory, true)`, which silently discards subfolders. I'll also move each top-level subdirectory. On the same drive I use `Directory.Move`. Across drives I use `ConverterHelperWrapper.MoveFolder`, mirroring how files are already split by `srcDriveLetter` versus `destDriveLetter`. One edge case is that `Directory.Move` throws if the target subfolder already exists, so that needs a look. Tests should cover three cases: a collision on the second file, which should put every file in one timestamped folder with one warning; no collision, which should keep the plain name; and a source with nested folders, which should arrive complete on the same drive and across drives.